The viewers save-and-load test only checks that a report turned on stays on after the document is reloaded. Nothing checks that a report turned on and then off stays off. A reload that brought a cleared selection back would go unnoticed.

The round-trip test in ViewersTests sets up two viewers and chooses years on the first. It switches the first into rollup mode and marks the AnnualIndicator report for item 14, index 1, as selected. It then saves, loads into a fresh EFTDocument, and asserts that IsReportSelected returns true for that report. This covers the positive case only. The separate UserInterfaceTests test that selected and then cleared a RollupIndicator report is being dropped, so the deselection case needs a new home. This test already saves and loads a document with viewers, which makes it the natural place.

I'll call SetReportSelected for RollupIndicator on item 14, index 2, first with true and then with false, before saving. After loading, I'll assert that IsReportSelected returns false for it. Setting it first matters: it exercises a selection that existed and was cleared, not one that was never made. Using a different report type and index from the annual selection keeps the two checks from overlapping, and the existing true assertion still holds next to it.